The pot duty plot wizard still calls its duty unit field a temperature unit. Its field id is taken from the Duty resource, and it offers the pot Q units. Yet its member names say "temp". A sibling plot has the same mislabel for pressure, and another spells its pressure unit field with a capital letter. Anyone reading these wizards is misled about which quantity each field controls. The names should say what the fields hold, duty here, and follow one naming style across the plot wizards. Behaviour must not change.

In this wizard, _tempUnitFieldId is set from WpfPLBatchSepResources.Duty, and _currentTempUnit stores whatever SetFieldData receives for that field. FieldDataOptionList matches field names against that id and returns the pot Q units, and GetFieldData reports Pot.Q.Units("CurrentUnits"). So the "temp" names are simply wrong, probably carried over from a temperature plot. A maintainer who sees _tempUnitFieldId next to a Duty resource has to stop and check which is right. I'll rename the two members to _dutyUnitFieldId and _currentDutyUnit, because they describe the quantity. That matches how the pressure wizards name their _presUnitFieldId.

This is a pure rename of private members. The three interface methods compare against the field id in the same order with the same CompareTo == 0 test. The one null-context case that returns null still does so. SetFieldData still only stores the duty and time values. As the existing comment says, GetConfigString does not include the units, and that stays as it is. I could fix the names just by rewording the comments, but then the identifiers would still contradict the resource. Changing the id itself is out of scope, because it comes from the resource and other code may match against the displayed string. I'll update the comment in FieldDataOptionList that names the field, so it doesn't point at a name that no longer exists.

Alongside this, the sibling pressure wizard gets the same treatment: _tempUnitFieldId and _currentTempUnit become _presUnitFieldId and _currentPresUnit. The profile plot's _CurrentPresUnit becomes camel-case _currentPresUnit. That keeps all three wizards consistent. The compiler will catch any reference I miss, since the members are private. There is no behaviour to test beyond the existing tests. Those tests should still confirm that the Duty field returns the Q unit list with a context and null without one, and that unrelated fields return null.